When a socket send or receive finishes synchronously, the completion is never handled. Received data goes unprocessed and queued sends stall, so the connection can quietly hang. Synchronous completions need the same handling as asynchronous ones, so that traffic keeps flowing.

Right now the send path copies up to Init_Buffer_Size bytes from _send_buf into _send_event and calls _socket.SendAsync, ignoring its result. The receive path sets _recv_event's buffer over _recv_unit, with its length shortened by _iCurrentSize, and calls ReceiveAsync the same way. Both methods return false when the operation completes synchronously, and in that case Completed is not raised. So OnSend or OnReceive never runs. The data just read is never decoded and no further receive is posted. On the send side the buffer is probably never advanced, so the next send never starts. The existing comment on the send call already names this gap.

The fix is to check each return value and, when it is false, call OnSend(_socket, _send_event) or OnReceive(_socket, _recv_event) directly. I could loop instead of recursing, but calling the existing handlers keeps a single completion path. Deep recursion under a long run of synchronous completions is a risk I still need to weigh. I also need to check that the handlers accept being called inside these try blocks, and whether other places also call SendAsync or ReceiveAsync. I'll update the comment so it describes the new behaviour. A test should force synchronous completion, for example over loopback with data already buffered, and confirm that OnReceive processes the data and that queued sends drain.